Every time an animation finishes and the idles are restarted, the pig's idle randomising speeds up. Each restart leaves the earlier idle chain running next to the new one. After a few restarts the blink and idle values are redrawn several times per 0.2 s instead of once, so the pig blinks and switches idles far too often. A restart should leave exactly one chain drawing values, at the normal one-draw-per-0.2 s pace, however many times RestartAll is called in a row.

Today Start launches Aleatorios, and each pass checks IdeStop. If it is false, the pass draws AleatorioParpadeo and AleatorioIdes, waits 0.2 s and starts the next pass itself. RestartAll clears IdeStop and calls StartCoroutine(Aleatorios()) again, but nothing ends the chain that is already running. Every restart while idles are active therefore adds one more parallel chain. Since an idle clip can end on consecutive frames, several chains quickly pile up and each draws on its own 0.2 s clock. The blink flag then changes much sooner than 0.2 s after its last change.

The obvious option, StopCoroutine, does not fit well. The chain re-launches itself every pass, so the Coroutine handle changes each time and I would have to track it across passes. StopAllCoroutines would also kill any other coroutines on this component. Instead I'll pass a chain number into Aleatorios and keep the newest number in a field. Start uses the current value, and RestartAll increments it before starting the new chain. Each pass then requires both !IdeStop and a matching number. An old chain that is sleeping in its 0.2 s wait wakes up, starts one more pass, fails the check and ends without drawing, so the next draw always comes from the newest chain. IdeStop still ends the current chain exactly as before.

A test should fire RestartAll on several consecutive frames for a pig that is not on turn, so its idles run. It should then watch the "Parpadeo" animator bool over many frames and assert that consecutive changes are at least 0.2 s apart. In frames that is probably about six, depending on the test engine's frame time.